Several things in the main controller window misbehave. When the daily timer starts the server, the player list is filled from a background thread, which Windows Forms does not allow. Launching a world that has never been played fails because it has no players folder yet. Deleting a custom command button leaves a gap, so the next button added lands on top of an existing one. The registry keys used to load and save the command pages are never closed. The timer should launch cleanly, new worlds should start, and the button layout should stay tidy.

MainTimer_Tick is a System.Threading timer callback, so it runs on a thread-pool thread. Its summary claims Launch and Stop reach the UI only through HandleEnables and SetOutputText, which marshal themselves. That is true of Stop, but not of Launch. Launch reads ServerFolderAddressBox and WorldSelectionBox and clears and refills AllPlayersListBox and ConnectedPlayersListBox directly. With illegal cross-thread checks on, a timed launch throws. With them off, it touches list boxes from the wrong thread. In both branches of the window check, the normal and the overnight one, I will call Invoke with Launch cast to VoidDelegate so the whole launch runs on the window's thread. I prefer this to marshalling each control access inside Launch: Launch is also the button handler, and one Invoke at the caller keeps it simple. Stop stays as it is, and I will update the summary to match.

In Launch, the players folder path is the server folder joined with the world name and "players". Directory.GetFiles throws when that folder is missing, which is always the case for a world the server has not created yet, so choosing a new world name aborts the launch. I will check Directory.Exists first and use an empty array when it is false. The settings are still saved before this point, so the server then creates the world. The comment about the missing folder aborting the launch becomes wrong and needs to change.

Removing a command drops its button from the parent page's Controls. According to the layout rule, a new button takes the slot given by the page's control count. After a removal that count shrinks while the remaining buttons keep their old positions, so the next new button overlaps the old last one. After removal I will walk the page's controls and reposition each one from its index. Left is the page width divided by MaxButtonsPerPage / 2, times the column, plus 2. The column is the index in the first row, or the index minus MaxButtonsPerPage / 2 in the second. Top is 6 for the first row and 42 for the second. This must match the formula used when adding buttons, which I still need to check so the two stay identical. Removing the last button on a page leaves an empty loop, which is harmless.

The load and save routines open a registry subkey for each command page and never close it. I will call Close on TheCommandPageRegistry once its values have been read or written. In the load path that goes after the loop that rebuilds the buttons. In the save path it goes after the loop that writes each CommandButton value. Both sit inside the existing try, so the outer catch behaves as before.

In the tests, the timer test should turn Control.CheckForIllegalCrossThreadCalls on before starting the timer. It should wait for "Done!" and then assert that the all-players list holds exactly the expected player, which shows Launch ran on the UI thread and filled the list. Dispose should turn the flag back off so other tests are not affected. A second test should pick a world name such as "new world" with a free port, click Launch, and wait for the log to show that level being prepared.

A command-removal test should also add a button after deleting one and check the positions. I will look at whether the existing command tests make that easy to add.